The servo parameter tool no longer builds against the current device libraries. The MLink2 and SSCNET3 wrappers, and the shared item definitions, have moved out of the ElvaVia namespaces they used to live in. Every MLink2 servo parameter read, write and validate, and the SSCNET3 communication reset, now points at names that do not resolve. I want the tool to compile again and make exactly the same device calls as before, so that parameter upload, download and validation keep working for MLink2 and SSCNET3 axes.

Today this file imports ElvaVia.Item, ElvaVia.MLink2 and ElvaVia.SSCNET3 as namespaces. Every device-specific call is written fully qualified, for example ElvaVia.MLink2.SafeNativeMethods.ServoParamRead and ServoParamSet, ServoParamValidate, and ElvaVia.SSCNET3.SafeNativeMethods.GnResetComm. The MLink2 wrappers now live under WelredexMLink2 and the SSCNET3 wrappers under WelredexSSCNET3. ElvaVia.Item is now something that has to be imported with using static rather than as a namespace, so it is probably a type holding the shared definitions such as DevType. So both the using directives and the qualified call sites are broken. ElvaVia.EtherCAT is still where it was, and those calls stay as they are.

The fix is a rename at every reference. ElvaVia.MLink2 becomes WelredexMLink2 and ElvaVia.SSCNET3 becomes WelredexSSCNET3, in the usings and at the call sites. ElvaVia.Item becomes a using static import. I keep each call fully qualified and do not shorten it to a bare SafeNativeMethods, even though the usings would seem to allow that. Both WelredexMLink2 and WelredexSSCNET3 expose a class called SafeNativeMethods, so the bare name would be ambiguous once both are imported. Qualifying also makes it obvious at each switch case which driver is being called. The argument lists, the retry loops around ServoParamSet, the Sleep after a read and the Log.Add calls all stay exactly as they are. The only intent is to resolve names, not to change behaviour.

The call sites cover the single-axis and all-axes paths. There are ServoParamRead in both read paths, ServoParamSet inside the retry loops in the single-axis path and in the two per-axis loops over checked tree nodes, and ServoParamValidate and GnResetComm in both the single-axis and per-axis validation paths. I need to catch all of them. Leaving even one on the old prefix fails the build, which is good, because the compiler will flag anything I miss.

The using static ElvaVia.Item needs some care. If Item exposes nested types or members whose names clash with something already in scope through WelredexControl or ElvaVia, the compiler will report an ambiguity, and I would have to qualify that reference. DevType is used unqualified throughout the switch statements, so I need to confirm it still resolves to the same enum through the new import and not to some other type with the same name.

The same move touches other files. A motion control form switches its RTEX, MLink2 and SSCNET3 helical calls to WelredexRTEX, WelredexMLink2 and WelredexSSCNET3, moves MLink3 to ZalbeRel and drops the cMT import. Another motion control form moves GnInitFromFile. A separate tool replaces ComiMLink2 with WelredexMLink2. The project references also need to point at the assemblies that now provide these namespaces. I should search the whole solution for any remaining ElvaVia.MLink2, ElvaVia.SSCNET3, ElvaVia.RTEX, ElvaVia.MLink3 or ComiMLink2 references rather than relying on compile errors one project at a time.

For verification, the first bar is a clean build. Beyond that, a test should confirm that on an MLink2 axis, reading and writing a parameter still goes through ServoParamRead and ServoParamSet with the same device ID, axis ID, index and data size. It should also confirm that validation still issues ServoParamValidate with a wait flag of 1, and that on SSCNET3 the reset still issues GnResetComm. The log entries should read the same as before, so comparing log output before and after on the same hardware would show that only name resolution has changed.